The device simulation behind these service tests is too permissive. Making an EVSE inoperative does not change the device's reported status. Selmelix start and stop phase requests are accepted even when no EV is plugged into either charger. The composite schedule comes back empty even when the station has time-windowed controls. The simulated station should behave like real hardware so the tests check real behaviour and not canned answers.

Right now the station simulation answers every request with a fixed reply. ChangeAvailability is accepted, but DeviceDetailsRequestAsync keeps reporting the same DeviceStatus whatever the availability is. StartSelmelixPhaseRequestAsync and StopSelmelixPhaseRequestAsync always return Accepted. The composite schedule test only asserts that controls and schedule are both empty. So these tests pass without checking any state. I want the simulated device to keep real state. Marking EVSE 1 Inoperative should move the device to Offline, and setting it Operative again should move it back to OnlineHealthy. Phase requests should be Rejected because the harness station has no EV plugged into either charger. I'm not changing the harness to plug in an EV, because the point is that the device checks plug state. The schedule should hold exactly the controls that have an Interval, with their Ids in the same order.

The tests need to pin all of this down. The availability test should check the status round trip on the same device. The phase test still asserts that the station requests carry the right mode and target. This implies the station request is still sent even when the reply is Rejected, so I should confirm that. The read test should compare schedule control Ids against controls filtered by a non-null Interval. Other tests that rely on always-accepted replies probably need a look too.